RejectNode in the flow runtime takes a rejectNodeId argument and returns it unchanged whenever it is non-empty, so it only looks up the previous node when none is supplied. The caller already handles an explicit reject target itself. RejectNode should always work out the node whose line leads to the current node. It should return "" when that node is the start node or when no such line exists, so the request is concluded. Keeping one clear rule avoids two places deciding the same thing differently.

Right now RejectNode returns rejectNodeId straight away if it is not empty. Only otherwise does it search scheme.lines for the first line whose to equals currentNodeId. It returns "" when there is no such line or when Nodes[line.from].type contains "start". The new doc comment I'm writing says NodeReject asks only when it has no rejectNodeId, so the early return is a duplicate check that never fires on that path. I'm deleting it rather than keeping it as a fallback. Keeping it would leave two places responsible for honouring an explicit target.

I'm keeping the parameter so the signature and callers stay the same. Any other callers that pass a non-empty id now get the computed previous node instead of their id, so I still need to check them. A test should cover three cases: with a line into the current node from a regular node, it returns that from; when the incoming line comes from the start node, it returns ""; when there is no incoming line, it returns "" even if a non-empty id is passed.